The shop test fixture's diamond recharge packs use ids with underscores ("diamond_60", "diamond_330"). The store's product price string also uses underscores as separators, so these ids probably cannot be matched to their store prices. I want the fixture ids to be usable with that format, so the shop test can check that a diamond pack shows the store's currency and price when SDK login is on.

The fixture writes two t_s_recharge rows, with DiamondPackId 1 and 2 and string ids "diamond_60" and "diamond_330". The shop test only checks the configured price, "0.99", and the count, 60. I want it to also cover the store path. It will call ProductInfo.Init, then SetProductInfo with one string that joins every id in ProductInfo.keys to "$0.89", "USD" and "890000" using underscores. After that it sets GameConfig.sdkLogin to 1 and reads pack.currency and pack.cost. The expected result is ("$", "0.89").

Since underscore separates the fields, an id that contains an underscore probably gets split apart during parsing and no longer matches its pack. The fixture is the thing to fix, so I will drop the underscores and use "diamond60" and "diamond330". Changing the separator in the store string is the other option, but that format belongs to the store side and shouldn't bend for test data. It's worth checking that keys is built from these recharge ids. I also need to restore sdkLogin to 0 right after the read, so later assertions and other tests still see the configured price. The test should pin down both the currency sign and the price text coming from the store.